In the rich-text editor control, the Bold, Italic, Underline and Strikeout toolbar buttons fail when the selection spans text with different fonts, such as mixed typefaces or sizes. The style is not applied properly in that case. Toggling a style on a mixed selection should add or remove only that style on each character and keep each character's own font and size, so formatting works on any selection.

The toolbar click handler finds the button index in tlbCtrlRtf.Buttons. For indices below 4 it flips bBold, bItalic and the related flags, and the code below probably builds one font from the current selection. When the selection holds runs with different fonts, txtCtrlRtf.SelectionFont returns null. The usual single-font path then has no base font to work from, so the style is lost or the mixed runs are flattened. My fix covers the case where SelectionFont is null and SelectionLength is greater than 0. The first four button indices line up with FontStyle Bold, Italic, Underline and Strikeout, so 1 << iButtonIndex gives the style flag to toggle.

I remember the selection start and length. Then I go through the range one character at a time, read each character's font, and set a new Font built from it with the flag added or cleared. The first non-null character decides whether to add or clear, so a mixed range ends up consistent, and characters that still report null are skipped. At the end I restore the original selection and return early, so the flag-toggle path does not run. Working per character is slow on long selections, but it keeps each font. A test should pin down that a mixed-font selection keeps its typefaces and sizes, toggles the right style each way, and gets its selection back.